The page's code-behind looks up its own XAML elements by string, with calls like FindByName("logout") wrapped in a cast to ContentView. That is verbose and brittle. A typo or a renamed x:Name only fails at runtime, as a null reference or a bad cast. The handlers should work with the page's elements directly, with the same show and hide behaviour, so the compiler catches mismatches. The sibling view pages need the same cleanup.

Right now the toggle handler sets the "showlogout" preference and then shows or hides the logout panel through ((ContentView)this.FindByName("logout")).IsVisible. The other handlers do the same for overlayALLReadSure and overlayOutSure: ImageButton_Clicked_1, SetALLRead_Clicked, ImageButton_Clicked_logOut and logOut_Cancel. One of these calls even drops the "this." prefix, which shows how inconsistent the code has become. Every lookup repeats a string literal and a cast. Because these elements carry x:Name in the XAML, the generated partial class probably already exposes typed fields with the same names. I can reference logout, overlayALLReadSure and overlayOutSure directly. That removes the cast, and a misspelled name becomes a compile error instead of a runtime failure.

I'll keep each handler's logic exactly as it is. Same preference writes, same visibility flips, same order. Only the way each element is reached changes. One thing to check: that every name is actually declared with x:Name in this page's XAML. If one isn't, the direct reference won't compile. I also need to make sure no local variable or field named logout shadows the generated one. The other view pages get the same treatment, including the schoolddl picker and overlayOut. There's nothing new to unit-test, but a quick manual pass should confirm that the logout menu toggle, the mark-all-read overlay and the logout confirm/cancel overlays still open and close as before.